This class has naming mistakes that make it harder to read. The pre-production cloud constant is misspelled as CLOUD_PEPROD, and the doc comment on allClouds repeats the typo. The configurator manager field is the unclear abbreviation mIPCCM, and its event handler is IpcCM_ConfiguratorEditingDone. Give these members correct, descriptive names. Make similar fixes in related files: a misspelled channnelNumber local, and device-count locals named dd and newuntrackeddevsfromxml. Behaviour must not change. The cloud index values, the environment mapping and the configurator launch and dispose flow should all work exactly as they do now.

The class keeps three private int constants, CLOUD_PROD = 0, CLOUD_PEPROD = 1 and CLOUD_DEV = 2. mCloudIndex is used directly as an index into allClouds, and the doc comment on that array warns that the order must match the constants. The comment also carries the PEPROD misspelling. The constructor maps "release" to production and "qac" to pre-production. Anything else, null included, falls through to dev. Separately, a QuanoRenComConfiguratorManager lives in the field mIPCCM. It is created when the configurator is launched, its ConfiguratorEditingDone event is wired to IpcCM_ConfiguratorEditingDone, and dispose() calls its dispose and sets it to null.

Nothing here is functionally broken. The problem is readability. PEPROD reads like a different word, and IPCCM is an acronym nobody can expand without guessing. The handler name then copies the acronym, so the unclear name spreads. I want the names to say what they are: CLOUD_PREPROD, mConfiguratorManager, and ConfiguratorManager_ConfiguratorEditingDone, which follows the usual field_Event handler pattern.

I am keeping this a pure rename. The comment about keeping allClouds in step with the CLOUD_* constants hints at a bigger refactor, such as an enum or a lookup keyed by environment string, which would remove the ordering coupling. That would change types and possibly how mCloudIndex and mCloudRegion are used elsewhere in the class. It does not belong in a naming cleanup. So the constant keeps the value 1, the ternary in the constructor keeps its structure, and only the identifier changes. I also fix the doc comment so it names the constant that actually exists.

All the renamed members are private, so the compiler will catch any reference I miss inside this class. The field appears in the launch method, in the event subscription and in dispose(), and every use has to move together. The handler rename has to happen together with the += subscription, or the build breaks. I still need to check whether the class is split across partial files, or whether anything reaches these members by reflection or string name. That seems unlikely for private members, but it is worth a quick search. The signature of the handler stays exactly the same, so the event wiring is unaffected.

The related files get the same treatment. In the channel loop, channnelNumber becomes channelNumber in its declaration, its parse and its != 0 check. In the UPTK device handling, the snapshot branch's dd and the incremental branch's newuntrackeddevsfromxml both hold the return value of addOrUpdateDevices and are only logged. Naming both devicesRead is accurate and consistent, and the two live in separate blocks, so there is no conflict.

Since behaviour is meant to be identical, a clean build is the main check. If tests exist or get added, they should pin down the environment mapping: "release" gives index 0, "qac" gives 1, and any other string or null gives 2, each selecting the matching allClouds row. They should also confirm that the configurator completion handler still fires after launch, and that dispose() releases and nulls the manager when called more than once. The log messages with the device counts should come out unchanged.